The Xplorer view still reaches the settings object through the names `Xplorer` and `Toolbar`. Elsewhere, code now uses the settings members by their current names, such as `XPlorer` and `Toolbars`, so this view is out of step. The view should read and write its settings through the current names. Two things depend on it. The tree/list and list/details splitter positions must still be restored when the view opens and saved when it closes. The toolbar's default buttons must still be applied from the toolbar settings.

Right now the view builds two split containers. It takes each `RelativePosition` from `((XPlorerSettings)QvxApp.Settings.Xplorer)`, using `ListDetailsRelativePosition` for the inner container and `TreeListRelativePosition` for the outer one. `Close()` writes both values back through the same `Xplorer` member. `ApplyToolbarDefaults` casts `QvxApp.Settings.Toolbar` to `ToolbarSettings` and passes `XplorerDefault` to the "Table" group. The settings surface is being moved to readable, consistent names across the project. Other callers already go through `settings.XPlorer` and pick up renamed methods such as `SetDataFromProfile` and `SetNewWpName`. So the old member names used here are the problem.

I will point the four Xplorer accesses at `XPlorer` and the toolbar access at `Toolbars`, and keep the casts and property names as they are. I could instead add alias properties under the old names on the settings class. That would leave two names for the same thing, and other code already uses `XPlorer`, so a plain rename is cleaner. The remaining risk is the casts. If `Toolbars` or `XPlorer` return a different object or type than the old members did, the cast fails at run time, not at build time. That is worth checking in the settings class.

The constructor read and the `Close()` write must go through the same member, or the positions will not round-trip. I also need to search the rest of the project for leftover uses of `Settings.Xplorer` and `Settings.Toolbar`. A test should open the view, move both splitters, close it, reopen it and confirm both relative positions come back. It should also check that `ApplyToolbarDefaults` sets the "Table" default from `XplorerDefault`.